Every place that looks up a DynProperty by name in a property list goes through DynProperty.getPropertyByName. That lowerCamel, Java-style name does not follow the .NET naming used elsewhere, and it is inconsistent for callers across the order entry, charting, scalper and assets code. The lookup should be exposed under a conventional PascalCase name, and all callers should use it. Lookup results and null handling must stay exactly the same.

Right now the order-entry code sets prices through the static helper DynProperty.getPropertyByName. It uses the helper for the "Tr. Stop Price" value on trailing orders, and for "Price" or "StopPrice" on type 10033, depending on Order.IsActivatedLimit. Otherwise it tries "Price" first and falls back to "StopPrice" only when no "Price" property exists. Every caller already handles a null result. The problem is not behaviour. The method name breaks .NET naming, and it is called from many places, including chart tools, the scalper renderers, info windows, asset grids and saved order state.

I am going with a plain rename to FindProperty and updating every call site, not adding a wrapper. A wrapper would leave two names for one lookup, and new code would keep picking the old one. The new name also says what the method does: it finds a property or returns null. The call sites keep their null checks and their value-type guards, such as the bool check for "property.Scalper.ScalperHighLowRenderer.Visible". The fallback order in this file stays as it is. So nothing about the control flow should change, and a call site that is missed will fail to compile rather than behave differently.

Further files beyond these also call the old name, so I will search the whole solution for getPropertyByName. A test should check that FindProperty returns the matching DynProperty for a name that exists and null for one that does not. It should also check that the "Price"-then-"StopPrice" fallback still writes to the right property.